When a mobile run configuration is selected in the IDE, an ordinary build of the solution does not follow that selection. A project with several target frameworks, such as net10.0, net10.0-windows and net10.0-browser, is built for every one of them, including platforms the user is not about to run. That wastes time and can fail on platforms the machine cannot build. The wanted outcome: when the IDE asks for a build while a run configuration is selected, its project is built for the frameworks that have no platform plus the run configuration's own framework, and not for its other platforms.

Today the run configuration the IDE sets in the Xamarin features model, CurrentRunConfiguration, probably only matters for launching. The solution builder's properties providers probably add custom build properties for specific purposes, but nothing limits the frameworks of the run configuration's project when a plain build comes in through the solution builder model. So every target framework listed in TargetFrameworks gets built. What is missing is a way to tell that a project is the one the run configuration runs, and then to carry that into the build's custom properties.

To match projects I compare the project's file location with the run configuration's ProjectFilePath, parsed as a virtual path. I put this check next to the other Xamarin project helpers as IsProjectInRunConfiguration. Matching on the project file is better than matching by name, because names can clash across folders. The properties providers that need the protocol solution and its path form live in files that do not import the namespaces where those helpers sit. A small SolutionBuilderProtocolEx gives them GetProtocolSolution and PathWithCurrentSolutionSeparators. Several providers also bring in Rider.Model. Its BuildPurpose name is ambiguous with the ProjectModel one, so those files alias BuildPurpose to JetBrains.ProjectModel.Features.SolutionBuilders.BuildPurpose.

There are edge cases. Frameworks without a platform, like plain net10.0, must still be built, since the platform framework probably references them or other projects rely on them. Only the platform-specific siblings of the selected framework are dropped. Projects other than the run configuration's project are probably left as they are. If no run configuration is selected, or the path cannot be parsed, the build should behave as it does now.

The test pins this down end to end. It opens a temporary solution in process with a project targeting net10.0, net10.0-windows and net10.0-browser, with EnableWindowsTargeting set so the Windows framework builds anywhere. It answers the save-editors call, sets CurrentRunConfiguration to that project with net10.0-windows, and starts a build with an empty BuildTarget. It then asserts three things: the build succeeds, the net10.0-windows and net10.0 outputs exist, and the net10.0-browser output folder does not.